The storm event code names the storm event group's support element type in more than one way: sometimes through SupportEnums.DataType, elsewhere through DrainageElementIDSupport. The storm event group should be referenced through the single shared support element type from the domain, so that every manager lookup, editor model and undo action agrees on one source for that ID.

Right now IsValid and ComputeStandardUK each fetch the storm event group manager with DomainDataSet.SupportElementManager, casting SupportEnums.DataType.StormEventGroup to int. The application-side editor models pass DrainageElementIDSupport.StormEventGroup to the same kind of calls. Both stand for the same support element, but keeping separate definitions invites them to drift. The shared domain enum, SupportElementType, can carry the value for all of them. I keep the explicit (int) cast because SupportElementManager and the constructors take an int ID. Some call sites may need the namespace-qualified Syrofen.Domain.SupportElementType if a using directive is missing or a name clashes.

The value must not change. I should check that SupportElementType.StormEventGroup casts to the same integer the old constants held, or existing data and lookups will break. Remaining uses of SupportEnums.DataType and DrainageElementIDSupport elsewhere still need a look. A test should confirm that ComputeStandardUK and IsValid still resolve the UKStandardLocation and UKStandardType_R fields on the storm event group manager.